Two bugs need fixing. Asking a bitmap resource whether it belongs to a given allocator gives the opposite of the true answer: it says yes for other allocators and no for its own. Separately, when the catalog's assembly references are collected, each assembly's references are read after its metadata loader has already been disposed. Ownership checks should be correct, and references should be read while the loader is still open.

The ownership method checks bitmapResourceAllocator for null and then returns Owner != bitmapResourceAllocator, and its comment states that inverted meaning outright. Any caller asking whether a resource belongs to an allocator, probably before freeing or reusing it, gets a reversed answer. I will make it compare with == and rewrite the comment to match. The null check stays as it is. Callers may have worked around the inverted result, so I need to look at every call site for a negation that would now be wrong. A test should show that a resource reports true for its own allocator and false for another one.

In the reference scan, the using around MetadataLoader has no braces, so it covers only the LoadFrom call. The loader is disposed before loadFrom.AssemblyName and loadFrom.ReferencedAssembliesNames are read for the intersection with hsetAllAssemblies. That contradicts the comment saying the loader is disposed once the name and references are taken. If the result depends on the loader staying alive, those reads can fail or return stale data. I will put braces around both statements so the intersection and the AddRange happen inside the loader's lifetime. Copying the values out before disposal would also work, but it adds code for nothing. A test should build the reference map over a few catalog assemblies and check that references to assemblies outside the catalog are dropped.